When publishing reports, the pending set that the change log is compared against still holds merged records the user is not allowed to access. Inaccessible reports can therefore appear as changes or be published. The pending set should contain only accessible reports, as the comment already says.

Right now I filter `items` down to accessible `PublisherReport` entries. Then I build `pendingItems` by copying all of `itemsByName` with no filter. After that I add the local reports from `appContext.PublisherReports` that pass `IsAccessibleReport`. So the merged half of the pending set ignores access entirely, while the local half respects it. The change log comparison then sees entries outside the subset the comment describes. Entries that are not `PublisherReport` at all also slip through.

I'll build `pendingItems` from `itemsByName` with the same rule used for `items`: the value must be a `PublisherReport` and `IsAccessible` must return true. Then both halves are filtered for access, though the local half uses `IsAccessibleReport` rather than `IsAccessible`. Keeping the dictionary keyed by name means the later loop over local reports still behaves as before. A test should merge an inaccessible record into `itemsByName` and check that it is missing from `pendingItems` and from the change log. It should also check that an accessible record is still included.